When the account list is built for the manufacturing-cost or balance-sheet view, accounts are not filtered by the office's filing kind, as they are for profit and loss. Rows for other filing kinds get mixed in, and an account with more than one row crashes the dictionary build. Every statement view should include only accounts for the current filing kind.

Right now the query in SelectKessanShoKamokuDic pairs the comparison of n.Value.kind against jigyoshoAdapter.ShinkokuKind only with the ProfitAndLoss branch. The MfgCost and BalanceSheet branches are separate alternatives that match on itemId alone through 製造原価か and 貸借対応表か. For those two views, every kessanhoKamokuDictionary row whose item fits is kept, whatever its kind. If the same kanjoId exists under several filing kinds, ToDictionary on kanjoId throws on the duplicate key. Even without a duplicate, rows from the wrong filing kind would leak into the view.

The fix is to make the kind check a common conjunct and to wrap the three type/item alternatives in parentheses beneath it. I am not adding the kind check to each branch separately, because that repeats the Execute call and is easy to miss again. The comment above the query needs updating to say the check applies to every branch. A test should load rows for one kanjoId under two kinds in balance-sheet and manufacturing-cost items. It should then check that each view returns only the current kind's row and does not throw. It should also confirm that profit-and-loss results are unchanged.